The view model behind the settlement tax dialog is hard to read because it is full of clutter: casts to object, to float, to double and to types that values already have, explicit null arguments, a tax-rate variable declared and initialised before a lookup that always assigns it, and setter guards written as double negatives. The same noise runs through the mod's behaviour registration and the code that opens and closes the dialog. Please clean this up so the code is easier to maintain. Nothing a player sees, including texts, numbers and the tax rates, may change.

The view model's constructor declares `rate` as 0 and then passes it to `SettlementTaxBehavior.TaxRate.TryGetValue`. That call always assigns the variable, so the initial 0 is never used, and declaring it inline in the call reads better. The item-property setup wraps `GameTexts.FindText(...)` in an object cast, passes an explicit `(string)null` as its second argument, boxes `Town.Loyalty` before `string.Format`, and casts tooltips that are already `BasicTooltipViewModel` to that type. The string setters guard with `!(value != field)` and then call `OnPropertyChangedWithValue((object)value, ...)`. None of this adds meaning, and it hides what the code does.

This is a readability change only, so every edit has to keep the same behaviour. I am not rewriting the logic, such as how the effect and gold texts are rebuilt inside the `CurrentTaxRate` setter. The comment there says new rate-dependent text has to be updated in that setter, and I leave that design alone. I only remove what the compiler would supply anyway. For strings, `value == field` means the same as `!(value != field)`, because string defines both operators as value comparison. Dropping `(string)null` relies on `FindText`'s second parameter defaulting to null, which is probably the case, but I will confirm it.

The numeric code in `villageIncome` needs the most care. `TradeTaxAccumulated` divided by `5.0` is already computed in double, so the `(double)` cast does nothing, provided the property is a whole-number type. Casting `income` to float before multiplying by `SecondaryBonus` and `0.01f` also does nothing, since the multiply by a float already promotes it. Returning the int from a float method converts it implicitly. The looted or being-raided check and both perk bonuses stay as they are. In the `CurrentTaxRate` setter, `((int)this._current_tax_rate).ToString()` becomes a plain `ToString()`. This is only safe because the field appears to be an int, since it is assigned straight from the int `rate`. If it were a float, dropping the cast would change the "%" text, so I will check its declaration first.

The real risk is overload binding. Removing `(object)` from `OnPropertyChangedWithValue` calls, from `string.Format` and from `Console.WriteLine(ex)` is harmless only if the call still binds to the same overload. If `ViewModel` offers typed or generic overloads of `OnPropertyChangedWithValue` as well as the object one, the call may now go through a different path. I need to check the base class to confirm they behave the same for ints, strings and `MBBindingList`. `Console.WriteLine` with an exception binds to the object overload, so its output stays the same.

The same cleanup belongs in the other files so the style is consistent. In the registration code, `AddBehavior` gets the new `SettlementTaxBehavior` without the `CampaignBehaviorBase` cast. In the dialog lifecycle code, `LoadMovie` takes `setTaxVM` directly, `AddLayer`, `TrySetFocus` and `RemoveLayer` take `layer` without `(ScreenLayer)`, and `ReleaseMovie` takes `gauntletMovie` without `(IGauntletMovie)`. The error path displays and logs `ex` without the object casts. The `(GauntletMovie)` cast on the result of `LoadMovie` is a real downcast from the returned interface, so it stays. I also keep the `(int)` casts on `LoyaltyChange` and `ProsperityChange`, because they truncate.

To test this, the checks should confirm that nothing visible changed. Opening the dialog for a town and a castle should show the same loyalty value formatted with `{0:0.#}`, the same prosperity line (only for fortifications), and the same warning state near the rebellion threshold. Moving the slider should update the rate text with a trailing "%" and refresh the effect and gold texts. Setting the same value twice should not raise another notification. Village income should match for normal, looted and being-raided villages, and with the ForestKin or Logistician governor perks.